The GPS conversion code keeps the culture's decimal separator in a private property named `p`. The only explanation is a trailing comment on its declaration. Every parse and format in the conversions joins strings with this one-letter name, so readers have to go back to the declaration to learn what it is. Two of the latitude/longitude parses also append an empty string literal, and a comment exists only to say that the literal does nothing. Please make this code readable on its own terms without changing any conversion result.

The class exposes a private static char property, `p`, marked only by a "decimal separator" comment. Its getter body is not part of what I am touching. It probably returns the separator of the current culture, since every use treats it that way. The conversions build numeric strings around it. When going from C to B and from C to A, the code concatenates "0", the separator and the stored decimal-minutes digits, parses that with Convert.ToDouble, and scales by 60. When going from A or B to C, it computes a fraction and calls ToString on it. It then removes "0" plus the separator with Replace, pads with "00000", and takes the first five characters.

The problem is purely legibility. A bare `p` inside expressions like `"0" + p + c.LatitudeDecimalMinutes` forces a jump to the declaration to see that it is the decimal separator, and the comment there only helps someone already looking at it. I will rename the property to `DecimalSeparator`, so each call site reads as what it does, and drop the trailing comment because the name now carries that meaning. I considered keeping `p` and adding comments at each use. That would spread explanation across eight lines and still leave the expressions cryptic, so renaming the single declaration is cleaner.

The conversion from C to A has its own wrinkle. Its two parses read `"0" + p + "" + c.LatitudeDecimalMinutes`, and a comment above them says only that the empty literal has no effect and that the parse matches GetB(C). Once the literal is gone, that parse is identical to the one in GetB(C), so the comment has nothing left to explain and goes too. The comments that describe real behaviour stay as they are. These include the "50000" to "30.00" example, the note about the fixed Substring offsets, the padding explanation, and the note about rounding seconds down.

On behaviour: because "0" is a string, `"0" + DecimalSeparator` is string concatenation rather than char arithmetic, exactly as it was with `p`. Removing the empty literal yields the same string. The rename changes no type, no getter logic and no format pattern, so every Convert.ToDouble input and every Replace target stays character-for-character the same. The aim is a change that cannot alter output, which keeps the review trivial.

The property is private, so nothing outside this class can refer to it. Every use inside the file must switch to the new name, including any beyond the conversions I have been reading, but the compiler will flag a missed one because `p` will no longer exist. I still need to check that no other member or local in the class is already named `DecimalSeparator`, which would clash. Reflection by name on a private member is unlikely, though worth a quick search.

A test should pin down that the conversions give the same strings as before under at least two cultures, one using a dot and one using a comma as the separator. The cases should be C to B, where "50000" should give "30.00" per the existing comment, C to A with its minutes and seconds, and A and B back to C, where a half-degree fraction should produce "50000". Running these against the code before and after the rename should show identical results.